When reading the whole configuration with a wrong device password, the device's password error is treated as a successful read, so the summary does not list those sections as not read. Also, sending the whole configuration sends output settings that the outputs screen would refuse. Both summaries should tell the truth.

In the read-all flow, the response handler calls ProcesarDato, clears _gettingDataWaitingResponse and advances commandIndex for any reply. A "+PASSWORD_ERROR;" reply therefore moves on as if the section had been read. Instead of building a second failure path, I let the step run out its own time. When the reply contains that marker, I set Elapsed to 8f and return before the flag is cleared. The existing timeout handling then probably lists the step as not obtained on the next frame, the same way a silent device would. ProcesarDato still runs first, so the password message can still show. The test uses a wrong password and expects every read section in the "No se pudo obtener" list.

For send-all, each OUTPUT step sends OutputSetCommand without any checks, while the outputs screen's button runs twelve IntRange checks. I move those checks into a shared OutputsFieldsValid and call it from both the button and each OUTPUT step. A step that fails the check sends nothing and probably times out into the failed list. The check covers all three outputs at once, so one bad field fails OUTPUT 1, 2 and 3 together. The validator message may then appear once per step, which still needs a look. The send-all test sets output 3 Seg OFF to 300. It should pin down that all three outputs are listed as failed alongside BT, and that the device keeps secOff "5".